When the same menu gets apicbase details a second time, a second "apicbase" metadata row is stored for it instead of the existing one being updated. Each menu should keep exactly one such row, so reads of its apicbase metadata stay consistent.

Today CreateMenuApicbaseMetadataAsync looks up the menu's "apicbase" row only to read its value. It then builds a fresh MenuMetadataEntity every time and always adds it to MenuMetadata. The guard on ApicbaseDetails.Any() only decides whether MenuId, Key and creation time get filled in. So a second call adds another row, and because the details are no longer empty, that row probably never gets MenuId or Key set at all. The fix is to keep the entity that was looked up and reuse it. I set the identity fields and call Add only when no row exists; otherwise I update the tracked entity's value in place and save.

The test I want calls the manager twice for the same menuId with different apicbase ids and recipes. It then asserts there is a single MenuMetadata row and that its MenuId matches.